The PIC instruction emulation is cluttered with `(int)` casts that do nothing: operand fields, the FSR register and plain integer literals are already integers. The noise sits in almost every file-register opcode handler (ADDWF, SUBWF, XORWF, BCF/BSF, the skip instructions, rotates, MOVWF, DECFSZ and others), in the register-address resolution, and in the check for writes to PCL/PCLATH. It makes the arithmetic harder to read and suggests type conversions that never happen. Please remove these casts so the handlers read plainly. Emulated behaviour, flags and cycle counts must stay exactly the same.

Each handler that works on a file register starts by turning `decode.operand2` into a RAM address through `calcRegister`, and almost every one writes that call as `calcRegister((int)decode.operand2)`. Inside `calcRegister`, the indirect path yields `(int)fsr_reg + 256` when `IRP_` is set and `(int)fsr_reg` when it is not. ADDWF computes digit carry as `((w_reg & (int)15) + (num1 & (int)15) & 240) != 0`. The PCL/PCLATH detection that compares against 2, 10, 130, 0x8a, 0x102, 0x10a, 0x182 and 0x18a also passes its operand through an explicit cast.

The problem is that these casts change nothing. Casting an integer literal to `int` is a no-op. If `operand2` and `fsr_reg` are already `int`, those casts are no-ops too, and I believe they are, because other code uses them directly without conversion. I still need to check the declaration of `picConsts.decodeInstruction` and of `fsr_reg` before relying on that. The casts make a reader wonder whether a narrowing or sign conversion is hiding in the addressing logic, and in an emulator the exact width of every value matters, so that doubt is costly.

I am deleting the casts rather than changing the signature of `calcRegister` or adding a wrapper helper. A helper would only hide the same redundancy under a new name. If `operand2` turns out to be some wider or unsigned type, the right fix is to make the field `int` where it is declared, not to keep casting at every call site. The `(long)Math.Round(Math.Pow(2, ...))` bit-mask expressions in BTFSC and BTFSS also carry casts. Those casts do real work in converting a double, so I leave them alone here.

Removing a cast can go wrong in a few ways. If `fsr_reg` were a `byte`, `fsr_reg + 256` would still promote to `int`, but the plain `result = fsr_reg` assignment would behave differently depending on the type of `result`. If `operand2` were `long` or `uint`, the call would fail to compile or pick a different overload. The compiler will catch these cases, so a clean build is the first check. In the ADDWF digit-carry expression, `&` binds more loosely than `+`, so the low nibbles are summed before masking with 240. Dropping the literal casts keeps that order exactly as it is.

No logic changes beyond the casts. The `pc_reg` increments, the flag updates, the skip handling in INCFSZ, DECFSZ, BTFSC and BTFSS, and MOVWF's `writeRAM` call are all left as they are. I will search the rest of the file for any remaining `(int)decode.operand2` or `(int)fsr_reg` so the cleanup is consistent.

Tests should confirm that behaviour is the same. For ADDWF, W=0x0F with f=0x01 must set DC, and 0xFF + 0x02 must set C and leave 0x01. Indirect addressing through FSR must land at `fsr_reg + 256` with IRP set and at `fsr_reg` with it clear. The PCL/PCLATH check must still report true for each listed address in every bank. BCF and BSF must clear and set the right bit. DECF and DECFSZ must wrap 0 to 0xFF. The skip instructions must keep their one- and two-cycle timing.